On devices whose locale writes decimals with a comma, as French does, online and recorded matches break. Kick offsets, play timings and chosen positions are written and read using the device's number format. A peer or the server that expects dots misreads them, or float.Parse throws and a shot never launches. These values need to be written and read with dots whatever the device locale. Separately, when the kick has a heading, the shot's sideways error is turned into an odd direction and speed instead of a plain rotation. Both the local and the opponent shot should rotate correctly.

Today every float that crosses the wire goes through the current culture. The kick code sends side.ToString("F3") to the opponent via GameCenterSend and logs the elapsed time and side with ToString("F2") and ("F3") into the match action. SimKickOpp formats its random error the same way before handing it to ReceiveKickOpp. ReceiveChoosePosition calls float.Parse on each half of an "x,y" string. Under a comma locale, "1.500" comes out as "1,500". That clashes with the commas the match-action and position strings already use as separators, and a dotted string from the server fails to parse.

I will pass CultureInfo.InvariantCulture to each of these ToString and float.Parse calls and leave the format strings as they are. Forcing the thread culture once at startup would be shorter. But being explicit at each wire boundary keeps on-screen text localized and makes the protocol format obvious where it is produced. The same treatment has to reach the matching spots elsewhere: the opponent kick parse of kr, the F2/F1 elapsed-time text in the play log, the WaitForSeconds parses when replaying recorded plays, and the position send, which currently concatenates raw floats.

The rotation is its own fault. The code computes x' = sin·y + cos·x and y' = sin·x + cos·y, which is not a rotation; it changes the vector's length once both components are nonzero. Negating the sin·x term in y' gives a true rotation that keeps the kick's magnitude. The opponent's copy of the same formula needs the identical fix, or the two sides would simulate different flights. The forward value is still taken before rotating, so the backspin is unaffected.

A test should run a device under a comma locale, for example LC_ALL set to fr_FR.UTF-8, through an online match against a recorded player. It should check that the recorded plays with dotted timings still replay and that the reported plays come back with dots. The test harness probably needs a way to pass the culture to the player process.